The service-selection window no longer fits the reworked price calculation for monthly billing. It needs to keep showing a points entry with its euro price exactly as before. Callers that do not yet know the cost bearer should still be able to open the window.

The window's constructor requires a `kostentraeger` string. For a "Punkte" entry with a positive `punktwert`, the label text calls `Leistungskatalog.Preis(leistung, punktwert)` and shows "N Punkte = amount". The billing work gives `Preis` an extra third parameter, so this call needs updating. Passing 0 there is the smallest change. I expect 0 to leave the result as the plain points-times-Punktwert figure the label showed before, but I still need to check what that parameter means inside `Preis`. The label should preview the catalogue price, not a billed amount for one particular visit. The "pro Stunde (€)" and plain-amount branches do not call `Preis` and stay as they are.

I also give `kostentraeger` a default of an empty string. That lets callers without a payer context, probably the new monthly-billing screens, open the window without inventing a value. I need to check how an empty cost bearer is handled when the window filters the catalogue. A test should pin down that a points entry still reads "5000 Punkte = …" with the same amount as before.